The test that checks an early permit counts and that a limit ends the wait can pass even when the background wait fails with an exception. It should fail loudly in that case and still bound how long it waits, running start to finish on a single thread.

Today the test is async. It starts performer.WaitForPermitNextStep(int.MaxValue) on the thread pool after calling PermitNextStep, then asserts that the wait task is the one returned by Task.WhenAny against a two-second Task.Delay. WhenAny hands back a faulted task just like a completed one, so if the wait throws, Assert.Same still passes and the fault is never seen. The await also means the rest of the test, including the second WaitForPermitNextStep(1) timed by the Stopwatch, may resume on a different thread from the one that built the frmMacroPerforming. I'd rather not rely on that, though whether the form cares probably still needs a look.

Blocking with wait.Wait(2000) inside Assert.True fixes both. It returns false on timeout, which fails the assert, and it rethrows a fault as an AggregateException, which fails the test. The method becomes a plain void test, and the extra Delay timer goes away. The test should still pin down that the early permit lets the wait finish within the bound, and that a limit of 1 ends the wait.